In MatchManager, the multiplayer menu's Quit button is wired to a method named PlayerUIQuit. The name suggests in-game player UI, but the button really sits on the menu overlay and sends the player back to the Menu scene. Rename the handler and its coroutine so their names say which UI they serve, with no change in behavior.

The QuitButton found under multiUIInstance gets a listener, PlayerUIQuit. That method starts the fade-out through fm.FadeOutSetup and launches the PlayerUIQuitSetup coroutine. The coroutine waits fm.GetFadeTime() seconds and then loads the "Menu" level. None of this has to do with a player object. The "PlayerUI" prefix is misleading now that the class also has player-facing code nearby, and the handler is really the menu overlay's quit action. I'll rename the public method and the private coroutine together, so the pair stays readable as one flow, and repoint the onClick listener. The behavior stays exactly the same.

The public method matters because it could be bound to buttons outside this script. A persistent listener set in the Unity inspector refers to the method by name, so any prefab or scene wiring to PlayerUIQuit has to be checked and rebound, or it breaks silently. A quick manual test should confirm that pressing Quit still fades out and loads Menu.